Clicking a hyperlink in this window (and in the other About-style windows and file-open paths) no longer opens the browser or the chosen file. It should open with the system's default handler. Also, once the admin credentials have been checked and the backend button appears, the next click on login should enter directly.

OnRequestNavigate passes e.Uri.AbsoluteUri straight to Process.Start. That only works when the shell is used to resolve the target. On the runtime we probably target now, UseShellExecute defaults to false, so a URL or a document path is treated as an executable and fails. I will build a ProcessStartInfo with UseShellExecute set to true rather than add some per-OS browser lookup, since the shell already knows the default handler. The same pattern needs to go into the sibling OnRequestNavigate and into the two places that open a file chosen in an OpenFileDialog, where setting StartInfo.UseShellExecute is enough.

In the login flow, the branch that sets _adminLoginRequestSent and adds _buttonBackend wires only the backend click. I will also reassign _buttonLogin's handler to buttonLoginClick there, so the following click logs in instead of repeating the check. I still need to look at whether the handler assignment replaces or stacks handlers. A test could pin down that a second login click enters, though link opening is hard to assert beyond it not throwing.